Two names in the Windows Forms demo are misspelled: the update callback OnDownloadInstallerinished is missing its "F", and the last parameter of the RegisterHotKey import is called vlc. Both make the code harder to read and search. They should read properly, and the update flow and hotkey registration must keep working as they do now.

The form implements CheckForUpdateInterface. The updater calls owner.OnDownloadInstallerinished(info) on the UI thread once an installer download finishes or fails. That name is a typo for OnDownloadInstallerFinished and does not sit well beside OnCheckForUpdateFinished. The rename has to happen in three places together: the interface declaration, the updater's OnUiThread call and this form's public method. If any one is missed, the build breaks, because the form would no longer satisfy the interface or the updater would call a method the interface no longer declares. Any other implementers of the interface, or other callers of the method, probably need the same rename, and I still need to search for them. Leaving an old-named forwarding method would only keep the typo around.

The RegisterHotKey import's last parameter, vlc, should be named vk for the virtual-key code. P/Invoke matches on position and type, so renaming the parameter does not change interop behaviour. No test changes behaviour here. A build, plus a check that the download-finished path still reaches the form, is what confirms it.